When an earlier order attempt reserved its placement but never completed, a retry that finds nothing in the reseller listing sends the order again right away. That can duplicate a certificate order. This happens if the first attempt is still in flight, or if two retries run at once. A stale attempt should be resent only once it can no longer be sending, and by at most one retry.

Today, when OrderAsync finds an existing reserved placement, it calls RecoverAsync against the listing. If that returns null, it simply reuses `existing` and goes on to place the order. Nothing records when the reservation was taken, so a retry cannot tell a long-dead attempt from one still waiting on the reseller. Two retries arriving together would both pass recovery and both send. I'll give GoGetSslPlacement a ReservedAt, set from an injected TimeProvider, along with a `sending` window. A retry proceeds only when the time since the stale reservation is at least that window. Otherwise it throws Unsettled, the same way a failed ReserveAsync already does.

For the race, I need an atomic claim in the store. Keying the claim by the placement plus the stale attempt's ReservedAt ticks means each stale attempt can be taken over exactly once, while a later stale attempt gets a fresh key. The claim lives under its own prefix, away from the placements, as the cancel marker already does. I use SetIfAbsentAsync when the store is IPluginStoreAdvanced and fall back to get-then-set otherwise. The winner saves its placement with the new ReservedAt over the stale row. Tests should pin down two things: a just-reserved attempt is not resent, and two concurrent retries send exactly one add_ssl_order, where one finishes Done and the other gets Unsettled.